The recording test stub only answers Task-returning methods, so a service whose methods return ValueTask<T>, such as the local storage service, can't be faked with it. The lesson plans screen reads local storage from two threads at once, so its tests need that stub instead of the real registration.

Right now Invoke returns Task.CompletedTask for a plain Task and null for any other non-generic return type. For a generic return type it takes the first type argument, picks the value from Results by method name (or an empty instance of a generic, non-interface result type, or null), and always wraps it with Task.FromResult. A method declared to return ValueTask<T> therefore gets a Task<T> back, which the proxy can't hand over as a ValueTask<T>. That blocks stubbing ILocalStorageService, which I want in TerminalLessonPlansComponentTests in place of AddBlazoredLocalStorage.

I check the generic type definition for ValueTask<> before the Task.FromResult path. If the value is null I create a default ValueTask<T>, which is already completed with default(T). Otherwise I build one around the value with Activator. I keep the value lookup unchanged so Results and the empty-list fallback behave the same for both task kinds, and I note it in the summary comment. The non-generic ValueTask case still falls through to null and needs a look if the screen awaits such a method. A test should confirm that a ValueTask<T> method returns the configured result and otherwise the empty default.